When a topology that records which channel its T1 switch belongs to is sent through protobuf, it comes back with channel zero. The channel number needs to survive serialization so that reports show the switch on the correct channel. Data written before this fix should still load.

Right now `T1ChannelNumber` is a plain property with no ProtoMember attribute. protobuf-net never writes or reads it, so after a round trip it keeps its default of zero. The fix is to give it a field number. Number 9 looks like the natural choice because it sits right after T1's 8, but `RthjaT1` already uses 9. Renumbering the fields after it would break data that is already stored. The last field in use is 15, so I'm using 16. Older payloads have no field 16, so they read back as channel zero, which matches what they produce today. I'm also dropping the comment about 9 following 8, since it only made sense while the channel had no number.

A test should round-trip `AsyncFlybackCurrentTopologyRTO` through `DeepClone` on the `TopologyRTO` base and check that channel 2 survives and the subtype is kept. Separately, I'm making `HasSearchParameter` virtual on the base and overriding it in the result. That way `GetResultsWithSearchCriterion` sees the real value whatever the static type is, and it gets its own test.